Assigning one of these wrapped arrays into a slice of itself currently ignores the slice. A negative step reverses the whole array, and any other step changes nothing. Self-assignment should behave like assignment from any other sequence and respect start, length and step, with correct results.

When the source object is the destination array itself (the `list == srcObj` check), the code never reaches the enumerator. A negative step calls `Array.Reverse` on the whole list. Any other step copies each slot onto itself. Both paths return 1 without looking at start or length. The branch exists because enumerating the array while writing into it would read slots that were already overwritten. The fix it uses discards the slice semantics, so a partial slice such as `a[1:3] = a` is simply wrong. Rather than special-casing self-assignment, I replace `srcObj` with a `Clone()` of the list and drop the `else`. That way the normal enumerator path does the work, including its existing length checks and error returns, and it reads from a stable snapshot.

A shallow clone is enough because only references are copied. The same pattern appears in the sibling generic wrappers, so they need the same treatment. Tests should cover a forward partial slice, a reversed full slice, an extended-step slice, and a length mismatch that now goes through the ordinary error path.